The print test builds its own CUPS server from scratch: it writes its own cupsd configuration, printer definition and folder layout, then starts cupsd. Users get a file printer from a script the repository already ships, so there are two separate definitions of the same printer "Plik", and they can drift apart without anyone noticing. The test should start the file printer the same way users do, in a temporary folder, so that it checks the real setup. It must still clean up the server and the folder when the test process ends, and still read the server's error log.

Today the constructor of DrukarkaPlikowa checks that /usr/sbin/cupsd exists and then does everything by hand. It creates the spool, cache, state and tmp folders under katalog. It writes cupsd.conf with a Listen on the socket and options that keep jobs, cups-files.conf pointing every path into katalog, and printers.conf with a default printer writing to /dev/null. It chowns the folders to lp, then starts a shell that runs cupsd in the background. That shell keeps the PID in $c, polls the test process with kill -0 and, once the test is gone, kills $c, waits for it and removes the folder. Log() reads katalog/error_log.

All of this duplicates what the user's file-printer script does. If the script changes, for example in its queue options or folder layout, the test keeps passing against a private copy and proves nothing about what users actually run. I want the test to run the script itself, stubs/Drukarka/drukarka-plik.sh, located through TestDatabase.RepoFile and given katalog as its folder. Its stdout goes to /dev/null because the test only cares about the socket. The /usr/sbin/cupsd check stays, so a missing cups-daemon package still gives a clear message.

Running the script changes the cleanup. The script starts cupsd itself, so the watching shell no longer holds a child PID it can kill and wait for. Instead I find the server by its command line. pkill -f with the pattern '^cupsd -f -C <katalog>/' stops it, and a pgrep loop waits in 0.2-second steps until it has really gone. Only then does the shell run rm -rf on the folder, so cupsd cannot still be writing into a folder that is being deleted. Anchoring the pattern at the start and ending it with the folder path plus a slash keeps it from hitting the user's own file-printer server or another test run's server in a different temporary folder. I still need to check that the script really starts cupsd with exactly that command-line prefix, or the pkill will silently match nothing.

The script decides the folder layout, so the error log moves to katalog/log/error_log, and Log() has to follow. The socket is still expected at katalog/cups.sock, and the existing loop that waits for it, up to 100 tries, stays as it is. If the script fails, the socket never appears, and the existing timeout path combined with Log() should still give a useful message. I should check that the script creates the log folder before cupsd starts. I also need to confirm that the script handles the lp ownership the test used to set up with chown, since that step goes away. The class summary needs rewording to say the printer now comes from the user's script.

The process and cleanup logic is the risky part, because a pattern or path that is slightly wrong leaks a server and a temporary folder after every run. This is the kind of thing a test run can easily miss.

The print test itself should pin down the rest. Printing through Mono's PrintDocument to the printer named Nazwa must still produce jobs whose text Wydruki() returns in job order. That only works if the script's queue keeps job files the way the old configuration did. I also want to check after a run that no cupsd process for the temporary folder remains and that the folder is gone.